Two bugs in the personnel module's form. First, converting a month number back to its name returns the wrong month: it does not reverse the name-to-number conversion, so months come out shifted by one. December wraps to the first entry of the list. Second, printing the attendance list sets the wait cursor and never restores it, so the form keeps showing the busy cursor after the print. Month names should round-trip correctly, and the cursor should return to normal once printing is finished.

MonatNameZuNummer looks a name up in monatsNamen and returns i + 1, so it yields 1 to 12. MonatNummerZuName indexes monatsNamen[num % 12]. That only lines up if December sits at index 0 and the other months at their own index. The lookup direction assumes the opposite: January at index 0. So with the ordinary ordering, month 1 returns the second entry and month 12 returns the first. The two methods do not invert each other. The honest inverse of i + 1 is num - 1, so I'm indexing with that. I'm not reordering the list to fit the modulo. The comments in both methods need updating so each one describes the other correctly. The edge case is range. Input outside 1 to 12 (say 0 or 13) now throws an out-of-range exception instead of silently wrapping. Callers probably only pass 1 to 12, but that still needs a look. A test should check that, for every month 1 to 12, MonatNummerZuName and then MonatNameZuNummer gives back the same number, and that 1 maps to monatsNamen[0].

For printing, the attendance-list branch sets this.Cursor to WaitCursor and never resets it. The other branches, including the "Es wurde nichts zum Drucken ausgewählt." message path, don't touch the cursor. Setting Default once at the very end of the print method covers every branch, and it does no harm where the cursor was never changed. A try/finally would also cover exceptions, but resetting at the end matches the existing style. I'll fix the comment that says the cursor is not reset. A manual check should confirm the cursor goes back to normal after printing the attendance list.